A local list in the pending-timesheet attachment check is named AlfrescoAttachmentDTOListExcisting, which misspells "Existing". That makes the code harder to read and search. It is being fixed alongside similar spelling cleanups in the attendance DAL code. Behaviour must stay exactly the same.

The loop over EmployeePendingTimeSheetDTOs filters AlfrescoAttachmentDTOListinDB with FindAll. It keeps the entries whose ObjectId equals the current TimeSheetId as a string and stores them in a local list. If that list has any entries, IsAttachmentFound is set to 0. The name of that local, AlfrescoAttachmentDTOListExcisting, is a typo. Other files are getting the same kind of cleanup, such as Whare to Where, Parammeters to Parameters and strvaraibleName to strVariableName.

The local is declared and used only inside this loop body. So renaming the declaration and the Count check covers every use of it, and nothing outside the method can depend on it. I am leaving other oddities alone: the AttachmentInDB arguments, the inverted-looking setting of IsAttachmentFound to 0 when attachments exist, and the capitalised names. Any behavioural question is a separate change. This rename has no runtime effect, so a successful build is the main check. An existing test of the pending-timesheet attachment flag, if there is one, should still pass unchanged.